The C# wrapper classes still make every native call through the SuaKIT234PINVOKE interop class, while the rest of the binding is moving to the TalmeVo name. A wrapper left on the old name either fails to compile against the renamed interop layer or binds to the wrong native entry points. Message is one such class: its constructors, accessors, copy constructor and disposal all go through the old class. Every wrapper, Message included, needs to use the TalmeVo interop class consistently, with no change in public API or behavior, so the library builds and loads as a single unit.

Message is a thin SWIG-style wrapper around a native handle held in swigCPtr. Every piece of its behavior goes through static methods on SuaKIT234PINVOKE. That covers the default constructor, the (data, size, msgt) constructor that marshals a wide string, GetData and GetModelFilePath (read via Marshal.PtrToStringUni), GetSize, GetMsgType, GetValidationInfo with its ref parameters, isEmpty, and the copy constructor that checks SWIGPendingException. Dispose also calls delete_Message when swigCMemOwn is set. The class holds no logic of its own beyond forwarding and casting.

The need comes from renaming the interop class to TalmeVo234PINVOKE across the binding. Other wrappers such as OneClassSegmentationEvaluator and JobManager are getting the same treatment. The new FeatureVisualizer is written against TalmeVo234PINVOKE from the start, and its GetTrainMessage builds a Message from TalmeVo234PINVOKE.FeatureVisualizer_GetTrainMessage. If Message kept calling the old class, the assembly would mix two interop names. Once the old class is gone it would not compile.

I could add a SuaKIT234PINVOKE shim that forwards to the new class. That would leave two names for the same native surface and make later regeneration messy. So I am just pointing every call at TalmeVo234PINVOKE. Method names like new_Message__SWIG_0/1/2, Message_GetData and delete_Message stay as they are. So do the nested helpers, SWIGWStringMarshal and SWIGPendingException, which I expect the renamed class to expose under the same names. The public surface of Message stays identical: the same constructors, methods and MessageType enum.

The easy thing to miss is the nested uses. The string constructor builds new SWIGWStringMarshal(data) through the interop class. The copy constructor checks and retrieves SWIGPendingException through it in two places on one line. All of these must move together, or the file compiles against a half-renamed type. The Dispose path matters as well, because a missed delete_Message would break finalization. Beyond this file, every other wrapper and the interop class itself need the same rename. The namespace declarations are worth a check too, since FeatureVisualizer sits in namespace TalmeVo. I still need to look at the native DLL name referenced by the DllImport attributes.

For tests, a build is the first check: no remaining reference to SuaKIT234PINVOKE should exist. At runtime, I would create a Message through both constructors and check that GetData, GetSize and GetMsgType round-trip. I would also copy-construct one and dispose both without a crash. Finally, I would fetch a Message from FeatureVisualizer.GetTrainMessage to confirm the cross-class path uses the same interop layer.